Copying a V4 predetermination through its copy constructor shares the procedure and extracted-teeth lists with the source. Generating the next predetermination page also advances the source's current page number. Copies and next pages should leave the source predetermination untouched, so a claim being built stays correct.

Right now the Predetermination copy constructor assigns the source's _Procedures and _ExtractedTeeth lists by reference. Adding a procedure to the copy therefore also adds it to the source's list. The source's count fields, though, only change on the object that was called, so the two drift out of step. GenerateNextPredeterminationPage clears _ExtractedTeeths on the new page, and it probably reaches the source's lists through that copy. It also writes the page's incremented number back into this.CurrentPredeterminationPageNumber, so calling it twice skips a number. The fix is to copy the lists with new List<...>(...) and drop the write-back. Deep-cloning each Procedures entry seems unnecessary as long as only list membership changes, though that needs a look.

The test should take a V4Predetermination and record ToString() as a snapshot. It then builds a copy and adds one procedure to it, and generates a next page. The source's text should be unchanged, the copy should hold 2 procedures, the source should stay on page 1, and the next page should be page 2.